The open-practice list ignores the bank it is opened with and always starts on the first bank in the list, so users land in the wrong bank. It should start on the requested bank, when that bank exists, and remember it as current and last used. Dialogs it opens should also release their resources when they close.

Right now the constructor binds cmbBank to dtvPractice and stops there, so the combo shows whichever row comes first. The IDBank argument never reaches the selection. Once binding is done, I'll set cmbBank.SelectedValue to IDBank. I'll only do that when PracticeBanksDB.validatePracticeBank(IDBank) says the bank exists, because a stale or -1 ID would probably leave the combo with no clear selection. I'm counting on the combo's selection-change handling to store the bank as current and as PracticesPrefs.LastPracticeBankID, but I still need to check that this is really how it works.

The bank-select form and the frmPracticePreview window are both shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each one should be disposed once its result has been read. I'm making the same fix in the sibling forms.

A test should open the list on the second of two banks. It should then assert that the combo's SelectedValue and LastPracticeBankID both equal that bank.